The startup update check for the MetaTrader expert advisor, bridge and language files always contacts one fixed, hard-wired update address. Every test that runs the startup sequence therefore reaches out to the internet. The download-and-extract path also cannot be exercised against a server we control. I want the update server's address to be configurable through the program's settings, falling back to the usual address when unset. Tests can then point startup at a local folder served over plain HTTP, or at a local port where nothing answers, and the real update behaviour can be checked.

Right now the updater builds every URL from a literal: the version files for the expert advisor, the bridge and the languages, and the MQL, Bridge and Languages zips. Each one is passed directly to IsNewVersionAvailable or DownloadAndExtract. Nothing in the settings can redirect them. When a test calls IOnStartup.Initialize, the update check goes to the real host. That is slow, depends on the network, and can never prove that a newer served version actually gets downloaded and unpacked.

I could abstract the web access behind an injectable fake. But the updater already speaks ordinary HTTP, and a folder of files is all an update server is. So the smallest honest seam is a string setting on ISettings, null by default. The updater reads it through one private property that falls back to the usual address, and each call site becomes that base plus "/updates/…". This keeps the production behaviour unchanged when nobody sets it. A trailing slash in the configured value would double up, so I leave that to whoever configures it.

The existing startup tests, both in this suite and the page host in the presentation tests, should set the address to a local port where nothing listens. The check then fails fast on this machine instead of going to the internet. I expect the updater's try/catch to absorb the refused connection, but I still need to confirm that nothing surfaces as a failure.

The new test serves a temporary "Server" folder with python3's http.server on port 0 and reads the bound address from the first line of its output. The folder holds updates/Expert_version.txt set to "5" and an MQL.zip whose entry is MQL/FSB_Expert_MT4.mq4. The zip extracts into MT4 Files, so that entry should land in the user's MQL folder. The test runs two cases. With a local version of "4", startup must download and the file must read "// updated". Then I delete the file and set the local version to "6", and startup must leave it absent, which pins the "only when newer" comparison. Each start uses a fresh container from Program.CreateContainer so no state carries over. The server process is killed in a finally block. While I'm here, the licensing test also asserts that the settings' professional mode is false when no valid licence is present, because the licensing manager now keeps that flag in step with licence validity.